The local variables that receive MelfaRxM.GetRecvData results in the message-received handler are named cryptically (iFno, sData, iExt, hSrv). They should be renamed, and named the same way as the other handlers in CalibCore, so it is clear what each value means.

MelfaRxM_MsgRecvEvent declares four locals, iFno, sData, iExt and hSrv, and passes them by ref to GetRecvData. It checks the result against ResultCode.Succeed, then compares iFno with MID_DirectExecution to re-enable btnMoveByJoint. The Hungarian-style names say nothing about what the values are. Another handler in this codebase already uses serviceID and recvData for the first two out-parameters. That handler currently calls the last two recvDataSize and dummy, and I am changing those to status and error at the same time.

I use serviceID, recvData, status and error here as well, so every call to GetRecvData reads the same way. The last two are never read in this handler, and I do not want misleading names like "size" or "dummy" for them. Only the names change: the argument order, the ref passing, the Succeed check and the MID_DirectExecution comparison all stay the same. Because behaviour does not change, a build plus a quick check that a direct-execution move still re-enables the button is enough.